In the menu drawing code, the variable that holds the remainder of the entry count divided by two is called `evenSpacing`. It is 1 when the count is odd and 0 when it is even, so the name says the opposite. That makes the right-column row offset logic hard to read. It should be renamed to say what it means, with no change in behaviour.

The loop that draws the treasure map under the selected entry works out `MenuEntries.Count % 2` once and keeps it in `evenSpacing`. For the right column it then checks whether that value equals 0 to choose between two row offsets: `i - Count / 2` when the count is even, and `i - Count / 2 - 1` when it is odd. The value is 1 exactly when the count is odd, so a reader of `evenSpacing == 0` has to invert the name in their head. The comment above the loop already talks about the odd-count case, where the left column takes the extra entry.

I'm renaming the variable to `odd` and changing its one comparison to match. I considered flipping the meaning to a real boolean such as `isEven`, but that changes the branch structure, and a pure rename is enough. Drawing positions stay the same for both odd and even counts, so nothing else needs to change. A quick check with 5 and 4 entries, selecting the first right-column item, should still place the picture at row 0.